The 8-byte struct that holds a GCHandle for native code has a meaningless name, NativeBoxA, and its neighbouring structs are called arr, asf and avy. Callers of the GC-handle helpers can't tell from their signatures what the pointer holds. These structs should get descriptive names without changing behaviour or layout.

Today FreeGcHandle, CopyGcHandle and AllocTypeGcHandle in Module1 all take NativeBoxA*, and CopyGcHandle and AllocTypeGcHandle also return it. FreeGcHandle and CopyGcHandle read the first 8 bytes as a long and treat it as a GCHandle IntPtr. The struct itself is an 8-byte sequential block with a single private long field called handle. The behaviour is correct; only the name is unclear. I'm renaming the type to GcHandleBox because that says what it holds. I'm also giving arr, asf and avy names that describe their roles. The layout stays at Size = 8, so the raw casts like *(long*) h still hold. An alias or wrapper type would keep both names around and add confusion, so a plain rename is the better fit.

Every reference has to move together. That means the NativeValueBox casts in copy and destroy, the example code, and the tests that declare GcHandleBox locals. Other files probably use the old names too, and I still need to search for them. The existing test should keep pinning down the same behaviour. A copied handle should be a distinct value from the original, reach the same object, and outlive the original. Nothing about the runtime semantics should change.